The modding-scene world editor panel still uses the old uppercase names for the UI library's enum members: pointer type, horizontal and vertical alignment, and grid sizing. These no longer match the naming the rest of the UI code is moving to, so the file stands out and will break once the old names are gone. The editor should use the shared names and still look and behave exactly as it does now: the same panel placement, the same fixed and stretching rows and columns, and the pointer returning to normal on close. The leftover unused imports should also go.

This file builds the world-editing panel in the modding scene. The title row, tab strip and four content tabs (city, road, rail, sea) are laid out with `Grid`. It uses `SizeType.RELATIVE` as the default sizing and `SizeType.ABSOLUTE` for fixed rows and columns. The main panel is placed with `HorizontalAlignment.CENTER` and `VerticalAlignment.BOTTOM`, and the close button with `HorizontalAlignment.RIGHT`. When the editor finishes, it resets the cursor with `PointerControl.PointerType.NORMAL`. Margins are built as `Utility.FloatSpace`.

The problem is that these enums have been spelled differently from file to file. Other UI files use lowercase `center`/`bottom`/`right`, or `Centre`, or `Basic` for the pointer. Sizing shows up as `Max`/`Exact`, as `Relative`, or even as `Pixels`/`Parts`, and in that last case `Pixels` meant the stretching default. The UI code is being brought onto one set of names: `Center`, `Bottom`, `Right`, `PointerType.Default`, and `SizeType.Weight` for proportional share versus `SizeType.Pixels` for a fixed size. This file has to follow, or it stops compiling once the old spellings go away.

The only real risk is mapping meaning, not spelling. I have to map by meaning: `RELATIVE` becomes `Weight` and `ABSOLUTE` becomes `Pixels`. In the outer grid, rows 0 to 3 stay fixed at button height or the item margin, and row 4 keeps stretching. In the tab grid, the odd columns 1, 3 and 5 stay fixed gaps and the even columns share the width. In each populate method, column 1 stays the fixed gap between two weighted halves. I must be careful not to copy the naming of a file that used `Pixels` for the default, because that would turn gaps into weighted shares and wreck the layout. The constructor default and the `SetRow`/`SetColumn` overrides both need converting. If I missed the constructor default, every unset row would change meaning without any error.

For the margins, I am dropping the `Utility.` qualifier on `FloatSpace`. The type should resolve through the existing `JALVOTRO.UI.Utility` import. The partial qualifier inside the `IXVIRO.UI` namespace probably risks binding to the wrong `Utility` namespace, and it is noise anyway. I still need to check that no other `FloatSpace` is in scope that would make the bare name ambiguous. The `IXVIRO.GameMain` and `ControlAnimTemplates` imports look unused here. I will remove them and let the compiler confirm that nothing depended on them, including the animation presets used for the panel open and close.

I considered keeping the old names as aliases in the library to avoid touching call sites. But that would keep the inconsistency the change is meant to end. Other files are being converted to the same names anyway, so converting this one directly is simpler. Apart from the names, nothing else in the file needs to change. The panel's rectangle, shader, multi-texture flag and the close handler's task scheduling all stay the same.

For verification, the file must first build against the renamed enums. After that, a visual check should show the same things as before: the panel is bottom-centred, the close button sits at the right of the title row, the fixed title, gap and tab rows keep their pixel heights with content filling the rest, the tab gaps are equal fixed widths, and the two halves of each tab's content are split by a fixed gap. Closing the editor should still return the cursor to the normal pointer. If a layout snapshot test exists, it is the thing that catches a swapped sizing mode.